The fingerprint biometric register service no longer builds against the current application layer. When it creates a register, it reads the FingerDigit enum's values through the crosscutting enum-value cache and casts the result to a tuple of object values and descriptions. Its paged queries call AllMatchingPaged with argument names that the repository signature no longer accepts. Registry services should compile again against today's cache and repository contracts. A new register must still get one empty specimen per FingerDigit member, and paged listings must still come back newest-first by SequentialId.

Today the service, when adding a fingerprint biometric register, asks Infrastructure.Crosscutting.Framework.Utils.EnumValueDescriptionCache for the values of FingerDigit. It casts the result to Tuple<object[], string[]> and uses it to create one empty specimen per enum member. The register listing, the full-text search listing and the acquisition-history listing all call AllMatchingPaged with a single "SequentialId" sort field, passing it as sortFieldList: and asking for descending order with isDescending: true.

The cause is a drift in the contracts around this service. I plan to switch to the enum cache in Application.MainBoundedContext.Services, which exposes the values as Tuple<int[], string[]>. The repository's paged overloads now name their parameters sequentialOrders and orderByDirection. Because the calls use named arguments, the old names no longer bind, and the stale cast would fail at runtime if the returned tuple type differs.

I'll keep the edits narrow. The cache call moves to the application-layer class and casts to int[] values. The downstream loop that builds specimens should then get ints directly, and it still needs a look to make sure nothing relied on object values. For the paged calls I keep named arguments rather than switching to positional ones, so a future reordering can't silently swap pageSize and the sort list. I pass true to orderByDirection, on the assumption that true still means descending in the new signature. That must be confirmed against the repository, because a flipped meaning would quietly reverse every listing. The generic AllMatchingPaged<FingerprintAcquisitionHistoryDTO> overload needs the same rename.

Other registry and messaging services are gaining new interfaces and implementations alongside this, but nothing in this service depends on them. Tests should pin down three things. A newly added register gets exactly as many specimens as FingerDigit has members. Both paged register queries return items newest-first by SequentialId with ItemsCount holding the total. A null page from the repository still comes back as null.